When callers share a conference and the caller who created it hangs up first, the conference stays alive after the last remaining caller leaves. The shared room should be torn down once its final member hangs up, whichever caller that is.

Today the join logic in Session creates the conference context on first join, adds it to the static conferences map, and hooks a Disposed handler that removes the map entry. Only the call that created the context attaches the call.Disposed handler that disposes the context when it is the sole remaining member. Later joiners just move into the existing context. So if the creator leaves first, its handler runs while others remain, so the count is not 1 and nothing happens. When the last caller later hangs up, that caller has no handler, and the context with its map entry outlives every call.

The fix is to attach the call.Disposed handler for every joiner, outside the creation branch. The existing Members.Contains and Count == 1 check already makes sure only the last member disposes. I'm keeping the creation-time context.Disposed handler as the single place that removes the map entry. The existing conference and globalconference test already has p1 (the creator) hang up before p2, so it should also assert, on the processor, that "media_room" eventually disappears from Session.conferences.